The list adapters each check event status against their own leftover names: InProgress, Completed/Exported, Synced/SyncFailed, NotSent/Saved/SentToDB/ValidatedUpdated. This makes upload state hard to follow and keep consistent. Every adapter should use one shared upload lifecycle, so the same state shows the same way in every list.

Right now this adapter switches on the item's EventStatus. Failed colours uxDestinationSummary with the error colour. InProgress hides uxExportedIcon and shows the uxSyncCircle spinner. Completed and Exported share a branch that, when ShowSDSLATag is enabled, hides uxExportedIcon. The enum is being reduced to one upload lifecycle: Pending, ReadyForUpload, Uploading, Uploaded, and Failed still exists here. So InProgress maps to Uploading. Completed and Exported fold into Uploaded, since both meant the record has already reached the server.

I could keep the old names as aliases, but that would keep the confusion alive. Instead I'm renaming at every use site. The removal, register, feeder-calf, tag and diagnosis adapters need the same mapping. Synced becomes Uploaded, SyncFailed becomes ReadyForUpload, and NotSent/Saved/SentToDB/ValidatedUpdated get rewritten. Wherever statuses get assigned or persisted probably needs the same look, and any stored old values may need migrating. A test should check that an Uploading item shows the spinner and that an Uploaded item takes the former Completed/Exported branch.